When the first image on the first page of a PDF is JPEG 2000 or JBIG2, ConvertUnsupportedPageImage returns null, exactly as it does when the page has no image at all. A caller then cannot tell the two apart, and a scanned page in those formats can be taken for blank and dropped. Pages with an image that cannot be decoded must never look blank. Null should mean only that the page has no image.

Today ConvertUnsupportedPageImage opens the PDF with PdfPig and takes the first image of page 1. It returns the raw bytes as a stream only when the image dictionary contains /DCTDecode. In every other case it returns null, whether the image is missing or is simply undecodable. Callers probably read null as "nothing on the page", so a JPEG 2000 or JBIG2 scan counts as blank. That is the failure. I can't decode those formats here, and pulling in a decoder for them is out of scope. So I'll split the conditions. Null stays only for a missing image, and DCT data passes through unchanged. Any other image becomes a 1×1 bitmap with a black pixel, saved as BMP to a MemoryStream with the position reset to 0. System.Drawing reads that, and a blank-page check sees it as non-empty.

The Bitmap is disposed once it is saved, and the stream is left open for the caller. The doc comment needs to say what the return value now means. A test should cover three cases. A page without images gives null. A DCT image gives its raw bytes. A JBIG2 or JPX image gives a readable 1×1 image whose pixel is black. I should also check whether callers handle null in a way that now changes.